The result and summary types used by the portfolio selection code expose their state through paired Get-style methods and SetX calls instead of ordinary properties. Building a result means creating an empty object and then calling a long chain of setters, and reading values means calls like Ratio() and Average(). This is noisy, easy to get partly wrong, and keeps object initializers from being used. The selector and its callers should read and build these objects as plain properties. The values each result carries, and the messages it reports, must not change.

Right now the selector builds a Dataset in three places. There is the early return when there are too few candidates or too few events. There is the early return when EvaluateMinAverage on the best set is not finite. And there is the normal return at the end. Each one creates a Dataset, empty except for Primary and Secondary in the final one, and then calls SetWeights, SetSamples, SetFlags, SetLabels and SetRatio, plus SetIsEnabled, SetItems, SetIsReady, SetThreshold and SetTimestamp where they apply. SetTitle comes last, after the message string has been worked out. Reads go through methods too: g.Average() in the PGD bound check, and s.Ratio() and s.BaseValue() in the ordering of alternatives.

The model types are moving to properties, and the dialog, the report code and the catalog cases are being updated along with them. So this file has to stop using the Set methods and the method-call getters. Average, Ratio and BaseValue become property reads. I could keep the old setters as thin wrappers next to the properties, but then there would be two ways to write the same state, and that is the clutter we are trying to remove. A constructor with a dozen positional arguments would also work, but it is easy to swap two doubles or two arrays by mistake. Named assignments in an object initializer say exactly which value goes where, so I use those.

Building the object in one initializer means I need the title before I construct it. So in each branch I compute the message string first (mesaj, or ozet in the final case) and then create the Dataset with Title included. The logic that picks the message stays the same: the per-event-cap text versus the not-enough-candidates text, the unfinished versus finished search text keyed on tamamlandi, and the ozet branches on tam. One small shift is that Ratio now reads sw.Elapsed.TotalSeconds after the message is built, not before. The ozet text reads the stopwatch itself too, so the two were never the exact same instant. The gap is microseconds and I accept it.

I have to carry over exactly which fields each branch sets. The first early return never set IsEnabled, so it must still be left at its default. The second sets IsEnabled to tamamlandi. The final one sets Primary to secilenOzet and Secondary to enIyiOzet. It sets Items to alternatifler and IsEnabled to tamamlandi combined with iyilestirmeTamam. IsReady becomes havuzTamam and Timestamp becomes arama.NodeCount. Threshold keeps its guard: LineSpacing divided by UpperBound when UpperBound is greater than 0, otherwise NaN. The comment about Primary being the refined set and Secondary the coverage-optimal one still holds and should stay.

Other callers need the same treatment. The envelope dialog rebuilds a Dataset from a previous result. The report code reads Amplitudes, Offsets, IsVisible, SampleSets, Title and similar members. The catalog test cases set Title, Author, Loader and the rest. Any other place that still calls Set methods or method-style getters on these types will stop compiling, and I'll rely on the build to find them. Something that reaches these members indirectly, such as reflection or data binding, would need a separate look.

A test should run the selector on three inputs: one with too few valid candidates, one with enough candidates but too few events, and one normal successful selection. For each, it compares Weights, Samples, Flags, Labels, IsEnabled, IsReady, Threshold, Timestamp, Items and Title with what the old code gave. It should check that IsEnabled stays at its default in the first early return, that Threshold is NaN when UpperBound is not positive, and that alternatives are still ordered by Ratio and then BaseValue.